The hooks that a GameState runs around entering a child state have their names swapped. The one that runs first and can refuse the entry is called "after enter", and the one that runs once the child is active is called "before enter". Subclasses such as GameStateUnique override the misleading one. The names should describe when each hook actually runs, so overrides are clear and hard to get wrong.

When a child is entered, the code calls AfterEnterChildState(stateName) first. It returns a bool, and if that is false the entry is skipped. Only after LastEnterState is set does it call the parameterless BeforeEnterChildState(), which sets Active = true. The doc comments follow the names, so they are wrong too. The behaviour is correct and only the naming is inverted. I will swap the names: the gate becomes BeforeEnterChildState(string) returning bool, and the hook that runs afterwards becomes AfterEnterChildState() and still sets Active. I will also move the methods so each one's comment matches its name. Call order, signatures and default bodies stay as they are.

Because these are virtual methods, every override has to be renamed at the same time. GameStateUnique overrides the gate to refuse re-entry when CanReEnter is off and to leave the previous child first. If an override keeps the old name it will not compile, or worse, it could end up matching the other hook's name, so I need to search the whole project for both names. While I am here I will give the child-collection loop variable a clearer name. A test should check that returning false from BeforeEnterChildState stops the entry and leaves LastEnterState unchanged, and that after a successful entry AfterEnterChildState has run and Active is true.